Several scripts carry misspelled or unclear local names and method names. Examples are "Gist" where "Gift" is meant, "parametrs", "Pramms", "Percantages", a trailing-underscore "menu_", an unexplained "ownerNMM", and capitalized locals like "Epoch" and "CurrentTime". These make the code harder to read and search, and they invite more typos when people copy from them. I want these identifiers renamed to correct, conventional spellings across the project's scripts. Behaviour must stay exactly the same: the same saved PlayerPrefs keys, the same analytics event names and parameter keys, and the same chest timing.

In the chest timer script, Start reads timeForGift from PlayerPrefs under nameChest plus "TimeToGift". It falls back to the current time plus 3600 times countHoursTimer, then calls SaveTimeForGist. IncTimer does the same save. There is also a LoadTimeForGist whose fallback is the current time minus one. "Gist" is clearly a typo for "Gift", since the field and the PrefS key both say gift. The click handler builds a dictionary called parametrs for the MainMenuOpenChest event. It also holds a NewMainMenu reference named ownerNMM. GetCurrentTime uses PascalCase locals Epoch and CurrentTime, which clash with the usual camelCase for locals.

Every one of these is a pure rename. SaveTimeForGist and LoadTimeForGist are private, with no access modifier, so in C# the rename stays inside the class. Still, I'll search the project for the old names in case anything reaches them through SendMessage or Invoke strings. Any such use would break silently. The locals are obviously local. The parts I must not touch are the string literals: nameChest + "TimeToGift", "MainMenuOpenChest", "NameChest", "BigChest" and "SmallChest". Changing the PrefS key would reset every player's saved timers. Changing the analytics names would split the dashboards. For the same reason, the 2010 epoch date stays as it is.

The same cleanup applies elsewhere in the same pass. ButtonUpgradeTank and NewMainMenu have their analytics dictionaries. MoveJoystick2 has its menu_ local. WavesProgressBar has a static list named wavesDurationPercantages, which is misspelled. It is also misleading, because after normalisation it holds fractions that sum to 1, not percentages, so "shares" fits better. Its local named reversed really holds the inverse of the total. Across all of these I keep the event keys and their values as they are.

There is no new behaviour to test. What matters is that the project compiles and that the behaviour is identical. The chest timer should still read and write the same PlayerPrefs key, so an existing saved value carries over. Opening a ready chest should still log the same event with NameChest and then reset the timer. The wave progress bar should still place its markers at cumulative shares. A quick play-through of the main menu chest and one level should confirm it.